The game scene that the test harness builds is still missing pieces that the game expects to find already in place. The trade panel's deal rows have no hover behaviour. The character sheet's health and hunger values don't flash when a survivor consumes something. The split/join panel has no character cards. There is no card-mover object. Several panels that the game shows at start stay hidden. In addition, one field that the scene wires up is treated as if the game assigns it at runtime. The scene should match what the game sees, so that tests exercising trading, consuming and splitting or joining groups run against a faithful setup.

Right now the scene setup creates a Canvas and an ItemMover blank with their tags and attaches a few components to GameManager objects: NextTurnColor, ColorFlash and CardListing. It activates only BlackFader, Button_NextTurn and canvas at start. The split/join panel's character lists, its item lists, InventoryContent and NotificationArea are not in shownAtStart, so they begin hidden, although the game probably has them visible. Code that searches by the "cardMover" tag has nothing to find. The trade rows, the stat flashes and the split/join cards have none of the components that the game scripts will probably look up on them. Any test touching diplomacy trades, consumption or splitting groups probably fails or behaves differently from the real game because of this.

The fix follows the same pattern the method already uses. I add a CardMover blank tagged "cardMover" next to ItemMover. I extend shownAtStart with the six panels. I attach components with Add<T> at known child positions. On DiplomaticTradePanel, children 3 to 6 are the four deal rows, and each row's first child gets a MouseOver. On characterStatsPanel, children 4 and 5 hold health and hunger, and their child 4 gets a FlashingScript with repeatTimes 1 and speedTime 0.5. I use fixed child indices instead of name lookups because the existing code already addresses objects like ButtonQuests by GetChild, and the hierarchy is the game's own. If the prefab layout changes, those indices need to be checked again.

For split/join, I create one card per possible group member on each side, up to GetCharacterMaxLimit(). Each card is a blank parented under SplitJoinListOfCharactersSelected or SplitJoinListOfCharactersDestiny, with indexOfCard set to its position. The destiny-side cards get isCurrentSelectedCharacterCard set to false; the selected-side cards keep the field's default, which is probably true. I size the lists from GetCharacterMaxLimit() rather than a hard-coded count so they track the game's rule. The loop runs from 0 while i is below the limit, so each side gets exactly that many cards.

Separately, targetMouse comes out of setByTheGame. The scene setup assigns it, so treating it as game-assigned would hide a missing inspector reference from whatever check consults that set. A test should confirm several things: a "cardMover"-tagged object exists; the listed panels are active at start; each trade row's first child carries a MouseOver; both stat flashes carry a FlashingScript with the given settings; each split/join list has GetCharacterMaxLimit() cards with consecutive indices; and only the destiny-side cards have isCurrentSelectedCharacterCard false.